Tapping a button by its visible text in the device tests currently means spelling out the full "tap" plus number lookup each time. One test file has its own private helper for this and the rest repeat the expression. I want a single shared way for every test to tap a button by name, so tests read as user steps.

Right now, in this file's registration and subject-report tests, a tap is written as device.Do("tap " + device.Number("button: REGISTER")). Elsewhere the same expression appears inline, and one file has a static Tap(ConsoleDevice, string) that builds exactly this string. Each copy has to get the "button: " prefix right. Number finds the first button whose text starts with the given text, so a short name such as CLOSE could match a longer label. That ambiguity exists already and the helper keeps it.

I'll move the helper into the shared extension class that already holds Number and Do, as an extension method, so callers write device.Tap("REGISTER"). Then I'll delete the private copy and switch its callers over, and update the inline uses here and in the allocation test. Where a tap is one of several commands passed to a single Do call, I'll leave it inline. Tests don't need any new assertions, because each existing assertion after a tap still checks that the right button was pressed.